The licensing server's public key, which licences are verified against, is read from App.config's appSettings like an ordinary server address. It should not be a setting at all. It should belong to the licence code itself, so that verification no longer depends on what a configuration file contains. The settings class should only hold outside server addresses and the shared HttpClient.

Today ServerSettings reads LicensePublicKey from ConfigurationManager.AppSettings, falling back to an empty string. It is settable like the licensing, update manifest and M-Pesa URLs. LicenseService's verification returns false when that key is blank. Otherwise it loads it with rsa.FromXmlString and checks the RSA-SHA256 signature. The settable addresses exist so tests can point them at the stubs. The key was put in the same class only because it was also read from App.config, but it is not an address and should not be configurable. Keeping it as a settable static with a config fallback would not meet that goal, so I am moving it into LicenseService as a private const.

Verification itself stays the same: the same blank check, the same FromXmlString call and the same VerifyData. I am updating both header comments so they no longer describe a configured key. The appSettings entry in App.config and any test that assigns ServerSettings.LicensePublicKey probably still need a look. A test should pin down that licence verification no longer reads anything from appSettings.